Several session tests move items by teleporting or spawning them where they need to be: a lantern set onto the dig site, ore placed for beetles, tools spawned above the recycler's hopper. They should instead pick items up and let them go the way a real player does. Then the tests cover the actual carry-and-drop path and can check held items.

Today the base test class offers helpers like Interact and Reach, but nothing for carrying. So tests fake it. ShopTests' Drop spawns the item a metre above the recycler's DetectionTrigger. The lantern test writes transform.position directly. The beetle test builds an ad-hoc FreedDeposit prefab. None of this exercises the pickup or drop commands, and a held item cannot be set up at all. I'll add two shared helpers to the base class.

PickUp teleports the player 1.2 to the item's -z side facing +z. It asserts that Interact hits that same item, then calls UserCode_CmdPickUp with its netId. LetGo teleports the player 0.6 short of the target on z, so the hands, a metre up in front, are over the point. It steps one Frame so the held item follows, then calls UserCode_CmdDrop. Asserting on Interact first matters: the test should fail if something else blocks the aim.

Callers then change. Drop becomes pickup plus let-go. The lantern test accepts a dig within 1% of full, since the lantern no longer lands exactly on the site. The beetle test asserts the held ore survives. A new specimen test drops a chicken into the hopper.